When a DungeonShopsDesc table is loaded from a text file with key-only reading turned on, the rows come back holding only their keys and are never filled in later. Text loads should always read complete rows, so that a lookup returns the full shop data. Key-only loading should stay limited to binary loads.

Right now the text-file load loop calls item.ReadItem(m_tf, m_readKeyOnly), so with key-only mode on, each row is parsed for its key and nothing else. It then stores the line number in itemData.Line and leaves ReadAlready false. Deferring the rest of the row like that probably works for binary data, where a row can be found again by position. For text loading, though, I'm not confident that any later step actually re-parses that line. The safe fix is for the text path to read every row in full.

So I'll pass false to ReadItem whatever m_readKeyOnly says, and set ReadAlready to true for every row. I'll keep recording Line when m_readKeyOnly is set, because that is harmless. I won't add a re-parse on first access, because that would mean reopening the text reader. I'll also change the class summary so it says key-only applies to binary loads. A test should load a text file with m_readKeyOnly on and check that a row's non-key fields are filled in and that ReadAlready is true.